The catalog's Objects folder holds meshes and scenes (.cyg files). Today it is registered only as a default path for object files. So when the user browses or opens meshes or scenes, the catalog content is not offered, even though it is the same material. Catalog objects should also be found and listed wherever meshes and scenes are looked up, and stay read-only there as they are for objects.

In the catalog setup, the Objects subfolder (config key "Catalog-SubPathObjects", default "Objects") is added only to IOManager.IORegistry[CyFileType.Object].DefaultPaths. It uses PathFlags.ReadOnly, the "strCatalogObjects" display name and PathLocation.Catalog. Textures go to Image and materials go to Material. Mesh and Scene lookups work from their own registry entries, so they probably never reach the catalog folder, although the files there are exactly meshes and scenes. The simplest fix is to register that same folder for CyFileType.Mesh and CyFileType.Scene, with the same flags, name and location. That way all three types agree on where catalog objects live. I prefer this to broadening the Object lookup into mesh and scene dialogs, because each type keeps its own path list and the ReadOnly flag carries over unchanged.

Still to check: whether AddSplittedPath can cope with the same physical path under several types, and whether any code collects paths across all types and might now list the catalog folder twice. Whether the Mesh and Scene registries filter by extension so they pick up the .cyg files also needs a look. A test should confirm that the Mesh and Scene default paths include the catalog Objects path marked ReadOnly and PathLocation.Catalog, and that the Object entry is unchanged.